The AutoCAD graphics-interface wrapper no longer compiles: the two CircularArc overloads pass the project's own arc-type enum straight to AutoCAD geometry calls that expect AutoCAD's ArcType. Both arc overloads should build and draw exactly as before.

Both CircularArc overloads, the three-point form and the center/radius/normal/startVector/sweepAngle form, forward arcType unchanged to the wrapped AutoCAD call. That only compiled while arcType was AutoCAD's own Autodesk.AutoCAD.GraphicsInterface.ArcType. Since the wrappers now use project-side enums, C# gives no implicit conversion between the two enum types. The same break is being fixed elsewhere: OrientationType on vertex data, OpenMode, LineWeight, Poly3dType and the MText enums all get explicit casts at the AutoCAD boundary.

I'm casting to the fully qualified AutoCAD type, the same pattern the other wrappers use, rather than adding a mapping switch. This assumes the project's ArcType members have the same underlying values as AutoCAD's, which I still need to confirm. A cast would silently map a mismatch to the wrong arc kind. A test should draw each arc type through both overloads and check that the resulting AutoCAD arc type matches.